The master group forms read several settings (optional field definitions, the user-detail and data-checklist switches, and the account bill-by-bill TagBillRef) from NewGlobalConstant. Other code fills and uses these settings under GlobalConstant, so the forms can show the wrong number of optional fields, show or hide the bill-reference tab wrongly, or mishandle the checklist audit line. This form should read every one of these settings from the same GlobalConstant configuration as the other master group forms, so it behaves consistently with what has been configured.

This form reads its configuration through NewGlobalConstant in four places. The edit path loops from 0 to `udtMasterOpFldConfigMC(0).NoofOptFld - 1` on `ConfMCMasterOpnFldVij`. In each pass it writes the count into txtAccount, which sizes the grid through txtAccount_Text_Change, and then fills the decimal, maintain-database, name and type cells of each row. The checklist label depends on `ConfGeneralVij.EnableUserDetailVchMaster` and `EnableDataCheckList` both being true. The bill-reference tab is removed unless `ConfAcctVij.udtAccountBillByBillConfigDet.TagBillRef` equals 2. The "Default" branch of the optional-field configuration hides the label, txtAccount and the grid when element 0's NoofOptFld is 0.

The problem is that the same settings exist under two holders. The sibling forms are moving to GlobalConstant. frmAccGrp assigns `GlobalConstant.ConfAccMasterOpnFldVij` from `C_Config.LoadConfigMasterAccountOpnFld()` and ReDims it there. frmContactGrp moves from its `Ixdatix` names to `GlobalConstant.ConfContactMasterOpnFldVij` and `GlobalConstant.ConfGeneralVij`. If this form keeps reading NewGlobalConstant, it probably sees stale or never-filled values whenever the loaders write only to GlobalConstant. The result would be an empty optional-field grid, a missing or unwanted bill-reference tab, or no audit line.

I could keep NewGlobalConstant and copy values across after each load. I could also make one holder forward to the other. Both leave two sources of truth, and both depend on every loader remembering to sync. Pointing the reads straight at GlobalConstant, with the same member names (`ConfMCMasterOpnFldVij`, `ConfGeneralVij`, `ConfAcctVij`), is the smallest change. It matches what the sibling forms now do. The logic stays exactly as it is: same loop bounds, same conditions, same cell-clearing rules per type. Only the object being read changes.

Edge cases. A NoofOptFld of 0 still skips the loop, and in the Default branch it still hides the grid. Element 0 must exist in `GlobalConstant.ConfMCMasterOpnFldVij.udtMasterOpFldConfigMC`, or the reads of element 0 will fail. I need to check that whatever loads the MC configuration dimensions that array under GlobalConstant before this form opens, as frmAccGrp does with its ReDim. The loop also indexes element i up to count minus one, so the array has to be at least that long. The order in which txtAccount is set before the Rows(i) writes stays the same, so the grid is still sized before cells are touched.

Beyond this form, the same switch goes through frmAccGrp, frmContactGrp and frmItmGrp. After that I should search the project for any remaining NewGlobalConstant reads of these members, including the save routines that write the configuration. A form that reads from GlobalConstant while its cmdSave still writes to NewGlobalConstant would lose edits on reload. Whether NewGlobalConstant can then be dropped entirely still needs a look, but that is outside this change.

A test should load an MC optional-field configuration with a known nonzero count, open the form in edit mode, and confirm that the grid has that many rows with matching name, type, decimal and maintain values. The inapplicable columns should be blanked per type. With a count of 0 in Default mode, the grid, label and txtAccount should be hidden. The bill-reference tab should stay only when TagBillRef is 2. The checklist label should appear only when both general switches are on.